The preset setting getters in MideVan.ConstSetting2 each build a SettingClassInfo into a temporary local and only then return it. Several also keep a note about the object after the initializer, far from the top of the getter. Tidy this one the same way the sibling presets are being tidied. The values it returns must not change.

Today this getter puts a new SettingClassInfo, with a long initializer, into a local `s`. It then returns `s`, and the note about the version numbers sits between the end of the initializer and that return. The note says the business-bid tender, bid and control-price tools use 1.0.2.161008 and the technical tender and bid tools use 1.0.1.160919. Nothing happens to `s` between creating it and returning it, so the local adds nothing. Because the note sits after a long block, a reader meets it last, after all the fields it describes.

I'll return the object initializer directly and move the version note up beside the existing note about default properties, just before the return. I could leave the local in place and only move the comment, but the other presets are getting the same direct-return form, so I'll match them. The initializer's contents, including the final Int商务标投标报表页眉页脚 = 0, stay as they are. So the returned settings should be identical, and a test that compares each property of the returned object with the current values would pin that down.